The row-binding code for the benefit-amount table (TAB_WysokoscSwiadczen) in the browse form is full of one-use locals: each text or number field is read into a variable such as s4 or d6, which is then passed to the row editor on the next line. The numbered names say nothing, make the block long, and make it hard to check which editor gets which field. Please tidy the simple cases so each editor is visibly fed straight from its field. The form's behaviour must stay exactly the same, just as in the matching tidy-ups in the neighbouring browse forms.

Inside the SelectedRow block, each editor follows the same pattern. First ReadOnly is set from executionControl.IsSelectMode. Then a field of tableTAB_WysokoscSwiadczen is copied into a local, and the local is passed to SetTextIfDifferent or SetValueIfDifferent. For A1–A5, L1_String–L5_String, N1–N5 and A50, the local (s4–s8, s17–s21, d6–d10, s29) is used once, on the very next line, and never again. It adds nothing: no cast, no null handling, no reuse. It only gives an extra name for a reader to match up, and that is what makes the block tedious to review.

I plan to pass the field expression straight into the setter for those groups and keep the ReadOnly lines as they are. Other locals in the method, such as d5, s9 for A5_1, s22 for D1.Data_STRING and s27 for A30_1, stay untouched in this pass. Some of them sit in calls that already wrap onto a second line, and inlining a long dotted path there would make them harder to read. I'd rather keep this pass to the short, uniform cases than reformat everything at once. This matches the neighbouring forms, where the same kind of local is being folded into the call.

The string fields are simple: the value is passed through unchanged, null included, so SetTextIfDifferent receives exactly what it did before. The numeric ones need more care. Today `decimal d6 = tableTAB_WysokoscSwiadczen.N1;` forces the value to decimal before the call. Once it is inlined, overload resolution on SetValueIfDifferent sees the field's own type. If N1–N5 are already decimal, nothing changes. If they are a type that converts implicitly, such as long, the call still binds to the decimal overload, unless the editor also has an overload for that type. I need to check both the field types and the editor's overloads before I trust the inlined form. The related form keeps an explicit (decimal) cast on KategoriaOd, KategoriaDo and Kategoria, which is a hint that some fields in this area are not implicitly convertible and need one. If any N field is like that, it keeps a cast inside the argument rather than losing it.

Evaluation order changes slightly. Before, the field was read before TableBrowse_TAB_WysokoscSwiadczen.SelectedRow and the editor property were evaluated. Now the receiver is evaluated first and then the argument. These are plain getters, and the block is already guarded by the SelectedRow null check, so I expect no visible effect. Still, if any of these getters has side effects, this is where it would show, so it is worth a quick look.

Nothing outside this method needs to change for this file. The sibling forms are being tidied in the same way, and I'll keep them consistent. The closing KMPRuntime.Lang.Runtime.UpdateActiveControl(this) call stays where it is.

A test should pin down that behaviour is unchanged. With a selected row whose A1–A5, L1–L5, N1–N5 and A50 hold known values, including an empty or null string and a fractional or large number, the editors should show the same text and values as before. ReadOnly should follow IsSelectMode in both select and edit mode. Re-binding an unchanged row should still leave the editors alone, since the IfDifferent setters rely on getting the same value.